In EventController, a few names say the wrong thing. The BGM event handler takes a parameter with a typo ("BGMNnum"). In the routine that slides the event name, a local variable called "NameSpeed" actually holds the name's x position. A second local, "toPos", holds the name's own current position, not a target. I'd like these renamed to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

EventBGM takes an int named BGMNnum and passes it straight to SM.SetBGM. The doubled "N" is just a typo, so I rename the parameter to BGMNum. Only the parameter's name changes. The public method name and its signature stay the same, so any inspector-wired or animation-event bindings that call EventBGM should be unaffected. It's still worth a quick check that nothing binds by parameter name, although Unity events normally don't.

In NameMoving, the local NameSpeed is set from Names[0].position.x. It is then lerped toward Names[1].position.x when NameVector is -1, or toward Names[2].position.x when it is 1, and written back as the new x, with y taken from Names[1]. That value is a coordinate, not a speed, and calling it NameSpeed is easy to confuse with the NameMoveSpeed field used as the lerp rate. So I call it NameX. The Vector3 toPos is the current position of Names[0], not a destination, so NamePos fits it better.

I'm deliberately not touching the logic. The lerp rate is still Time.deltaTime * NameMoveSpeed, so the easing stays frame-rate dependent. The y coordinate still comes from Names[1] in both branches. Since everything here is a local rename, no other files need to change. A test would only need to confirm that Names[0] ends up in the same positions as before for both NameVector values.